The heat-recovery piping drawing code still tests devices and module converters against old enumeration member names: Besser, HeadPiece, BranchCombined and Indoor1. The piping model's enums, and the drawing code around this routine, now use Parallel, BranchT4, BranchYCombined and IDU. Because of this mismatch the routine no longer lines up with the rest of the piping code. It needs to compare against the current names and keep exactly the same drawing and height behaviour for each layout. Otherwise diagrams for heat-recovery systems with module converters will not build or will be drawn wrongly.

This routine walks the pipe run after a module converter and picks one of two layouts based on the converter's m_ModeCvertType. In the first layout, the runs go downward in Y in steps of -50. In the second, the comment calls it the Fujitsu-style converter, and the runs step rightward in X. Inside each layout the routine branches on the type of the next device. A header piece, commented 集管, returns early: in the first layout it adds nothing to the height, and in the second it adds CalculatePipingHeight_HeatRec of its subtree. A combined branch has special handling that also depends on whether the previous pipe ended in a combined branch. An indoor unit inserts a LINE1 or LINE block. Every one of these tests currently uses ModeCvertType.Besser, DevType.HeadPiece, DevType.BranchCombined and DevType.Indoor1.

The problem is naming drift, not the logic. Sibling drawing code now switches on DevType.IDU, DevType.BranchT4, DevType.BranchYCombined and ModeCvertType.Parallel. One place pairs ModeCvertType.Parallel with ModeCvert4 and ModeCvert8 to decide on the stacked, downward layout. That matches the downward Y behaviour that this routine ties to what it calls Besser. So I am renaming the identifiers to the vocabulary the rest of the piping code uses, and leaving the logic as it is.

I am doing a straight substitution in the comparisons rather than restructuring the method. One option is to turn the if/else chains into a switch, like the sibling width and height functions. Another is to fold the two near-duplicate layout branches together. Either would make it harder to check that nothing moved. The branches differ in small ways on purpose: the header-piece height contribution, LINE1 versus LINE, and Y offsets versus X offsets. I want each of those to stay exactly as it is. The class casts stay as they are too: `as BranchCombined` and `as BaseModeCvert` refer to the component class names, and only the enum members change.

The mapping needs care. Besser becomes Parallel, because the stacked layout elsewhere now keys on Parallel. HeadPiece becomes BranchT4, because BranchT4 is where the header-piece check now points, and the Chinese comments still say 集管. BranchCombined becomes BranchYCombined and Indoor1 becomes IDU. These renames occur four times each for the combined-branch and indoor-unit checks, twice for the header check, and once for the layout test, and I have to change every one. If I miss one, the code either fails to compile or, worse, quietly falls into the "neither header nor combined" else branch and draws a plain line where a combined branch belongs. The English comments that still mention the Besser layout and header pieces will be a little stale after this, so I'll look at whether they should be reworded.

Other drawing files need the same renames at the same time. That includes the width calculation, the indoor drawing, and the outdoor recursive drawing, where the case lists are realigned to the new enum members. The remaining callers of the old names in files I haven't touched yet still need a search. Any leftover reference to HeadPiece, Indoor1, BranchCombined or Besser would be a compile error or a logic mismatch.

A test should build a small heat-recovery tree under a Parallel converter and a tree under the other converter type, and check three things. First, a BranchT4 directly after the converter leaves the height unchanged in the Parallel case but adds its subtree height in the other case. Second, a BranchYCombined followed by another BranchYCombined whose m_ToIDU leads to an IDU draws the indoor unit 50 below in the Parallel layout and to the right in the other layout. Third, a bare IDU inserts LINE1 in the Parallel layout and LINE in the other.